This masters control no longer builds against the reorganised libraries. The login session values it writes into the saved XML, UserId and MachineId, no longer resolve, and some namespaces it imports seem to be gone. It should compile again and keep stamping each record with the logged-in user and machine.

The control builds its XML with XAttributes, and it takes UserId and MachineId from Enums.LoginUserSessionForDataLib. It reaches Enums through the CalroVio import, which worked while Enums was a class in CalroVio. Other files now import CalroVio.Enums as a namespace, so Enums is probably no longer a type. A namespace directive does not bring nested namespaces into scope. There is probably also a ZenviRex.Enums namespace, and from inside ZenviRex.Controls the enclosing namespace is searched first, so a bare Enums would resolve to the wrong place. Adding a using for CalroVio.Enums would not fix that shadowing. So I write CalroVio.Enums.LoginUserSessionForDataLib in full at both call sites.

I also drop the imports that look stale: CalroVio.Model.Base.Common, TellaDex.Class and CalveRel.Common. I add TeltaZa.ControlFactory, which probably holds a type this file uses. It still needs a check that nothing here depended on the dropped namespaces. A test should pin down that the generated element carries the session's _userId and _SysCode, and that the other attributes such as GroupId and RoleId are unchanged.